The shared file model can't record that a row is a group's avatar, where that avatar lives, or which client it belongs to. Code that reads file rows also expects status and file-name accessors it doesn't have. Avatar rows should be storable and readable through that model.

Today the model stores the status as `Status` and the name as `FilePath`, and keeps an in-memory `progress` marked `Realms.Ignored`. Other code needs three things it lacks. It reads the status as `FileStatus`. It reads a `FileName`, which for a group avatar row is the group id kept in `FilePath`. It also needs to mark avatar rows, store their path and tag the owning client. I'll add `FileStatus` and `FileName` as plain forwarding properties rather than new columns, so the data isn't duplicated. Since they aren't auto-properties, Realm probably won't persist them, but I should confirm that.

For `Client` I'll follow the existing enum-over-int pattern, like `_status`. An `_client` int is persisted and `Client` casts to and from it. The cast doesn't validate, so an unknown stored value becomes an undefined enum member. `IsAvatar` is an int rather than a bool; the callers' intended values still need a look. I'll mark the stored fields `Realms.Preserve` so the linker keeps them. New persisted properties probably require a schema version bump, which I need to check. Tests should pin down:
- `FileStatus` and `Status` stay in sync.
- `FileName` equals `FilePath`.
- `Client` round-trips through `_client`.
- `IsAvatar` and `AvatarPath` survive a write and re-read.